When the optimizer fails to apply the final point, it returns early and leaves native memory, GC handles and the NLopt object allocated. Also, a non-numeric objective value is silently accepted. Both paths should clean up properly or report clearly, so repeated runs don't leak or compute on garbage.

At the end of the run, once NLopt returns, the code calls setCurrentPointAndRecompute(initialGuess). If that fails it simply returns. That skips the teardown the normal path presumably does: freeing initialGuessUMem with Marshal.FreeHGlobal, freeing the my_nlopt_func_handle and ptr_this GCHandles, and calling nlopt_destroy on m_currentNLopt. Each failed run therefore leaks unmanaged memory and pins objects. The minimal fix is to do the same four releases inside that early-return branch. A try/finally would be more robust, but it would reshape the whole method. I should still check that the order matches the success path and that nothing frees these twice.

In the objective-evaluation function, the GH_Convert.ToDouble result is ignored. A text or other non-numeric item leaves val at whatever the conversion produces, and optimization carries on with it. I'll check the return value and show a message box in the same style as the null-VolatileData case, then return false. A test should make sure a non-numeric objective yields false rather than a number.